Several local variables and fields in the UI code have names that say the wrong thing about what they hold. In the menu layout, the background panel's width is called a "size". Elsewhere a slider's knob is called a "toggle", a pane's old position is called a "change", column and row counts are called "width" and "height", and a file picker's inner scroll list carries the picker's own name. These names mislead anyone reading the layout math. They should be renamed to describe what they actually hold, with no change in behaviour.

In the menu layout method, the value stored as bgPanelSize is the larger of titleSize.X and maxWidth plus 75. It is always used as the width argument of the background FloatRect. The height always comes from ParentWorld.ViewportHeight. In the Center case it is also used to center the panel horizontally, and in the Right case to push the panel against the right edge. "Size" suggests a 2D quantity like titleSize or Size elsewhere in this code, which are Vector2s. Here it is a single horizontal extent, so I'm renaming it bgPanelWidth. That matches the comment above it, which already talks about a "375 wide panel".

This is a pure rename within one method. The five uses in the Left, Center and Right branches all switch together, and no arithmetic changes. I'm deliberately not touching the Math.Max expression, the 75 padding, the 20/67/25 offsets, or the int cast on the centered title. Folding those into named constants would be a separate change, and it would blur what is meant to be a no-behaviour edit. The same rule holds for the companion renames. sliderToggle becomes sliderHandle, since the comments already call it the knob. posChange becomes oldPosition, because it holds the old position and not a delta. In RefitItems, width and height become columns and rows, because they are the grid's dimensions and sit beside the real elementWidth and elementHeight. filePicker becomes fileList inside UIFilePicker, including the comment in Update.

There's nothing new to test. The existing menu layout for all three alignments should still produce the same bgRect values, for example a 375-wide panel for a 300-wide title over 200-wide buttons. The project must compile with no leftover references to the old names.